When the music is muted through the volume scale (for example, while the small-screen pause is showing), any music that starts afterwards plays at full volume. One case is the looping track that follows the intro. New music should respect the current scale too, so the game stays silent until the volume is restored.

At present, setMusicVolume only touches the currently alive s_music. It multiplies s_musicVolume by the given scale, or uses 0 when Options.pref_musicOn is off. The scale itself is never remembered. When playMusic runs later, it calls removeMusic and starts the new sound with the raw volume. If the intro finishes during the small-menu pause and the loop after it begins, that loop comes in at full volume even though the pause wanted silence.

The simplest fix is to keep the last scale in a static field, s_volumeScale, defaulting to 1 so nothing changes until someone scales. setMusicVolume stores it, and playMusic multiplies the requested volume by it. The music-off case still yields 0. I would rather store the scale here than have callers re-apply it after every music switch, because the next-music path probably starts music without the caller knowing. The doc comment should say the scale carries over to the next music. A test should pin that, after resizing into the pause and waiting past the intro, CHILI_WITHOUTVOCALS_01 is playing with volume 0.